Several methods in the LyokoGuerrier class use throwaway local names such as `a`, `out1` and `acs2` for values that carry real meaning: a costume id, a list of ADN state names, a guide index, a scanner slot position, a found warrior. Reading these methods means working out what each letter stands for. The names should describe what each value holds, so the class is easier to read and maintain. Nothing in how the game behaves should change: the same results, the same defaults when nothing is found, and the same public method signatures for callers.

This is a naming pass inside LyokoGuerrier. Today `allCostumesTo` takes a parameter called `a` and stores it in `costumeID`. `get_ADN_stateName` builds a list called `a` of localized state names and indexes it by `type`. `getGuideID` keeps its result in `out1`, starting at 999 and set to the matching index in `LyokoGuide.liste`. `scanner` walks `VarG.scannliste` with a counter `a`. `getByName` uses `out1` for the result and `a` for the loop variable. Each of these works, but the names hide meaning. I'll use `id`, `noms`, `id`, `i`, `resultat` and `lg`, which fit the French naming already used in the class.

The loop using `acs2` runs over `ActionsCarteScann.listeDevirt`. It seems to exist only because an earlier loop in the same method already uses `acs`. In C#, two sibling `foreach` loops may each declare a variable with the same name, because each one is scoped to its own loop. So I can rename `acs2` to `acs`, provided the first `acs` is itself a `foreach` variable and not a local declared in the enclosing method scope. That earlier loop probably is a `foreach`, but I need to check it before relying on this, or the compiler will reject the rename.

I'm keeping this to renames only, not restructuring. I could turn `getGuideID` and `getByName` into early returns, or replace the list building in `get_ADN_stateName` with something else, but that would mix behavior-relevant edits into a readability change and make review harder. The 999 sentinel, the `break` placement and the control flow in `scanner` all stay exactly as they are. If that logic needs work, it deserves its own change.

Renaming a parameter is invisible to positional callers, but a call using the named argument `a:` on `allCostumesTo` would stop compiling. I'll search for that before renaming. I also need to confirm that the new locals don't shadow a field of the same name. `i` in `scanner` and `id` in `getGuideID` are the likely candidates. A clash there would compile silently and change which value is read or written, so it matters more than a build error would. Nothing outside this class should need to change.

A test should pin down that behavior is identical. `getByName` should still return the matching warrior, or null for an unknown name. `getGuideID` should still return the index of the guide with the same `nom`, or 999 when none matches. `get_ADN_stateName` should return the same localized string for each index from 2 to 7 and an empty string for 0 and 1. Beyond that, a clean compile is the main check.